The gun tests never check what happens when the player already carries a gun and walks onto another one. The expected behaviour is that the second gun is refused and the reload prompt shows. Pressing the reload key then swaps the two guns, and the dropped gun comes to rest near the player instead of staying on them or flying off. Separately, the lightning-gun line-of-sight test uses a small block that may not properly hide the nearer enemy, so it needs a more reliable setup.

Right now the tests cover ammo and bullets but not picking up a second gun. I want a test that starts carrying the rifle and places a shotgun prefab at x −1, close to the feet. After 40 steps the carried gun should still be the same rifle, and InputPrompt.RELOADSHOWING should be true. That proves the pickup waits for input. A single step with KeyCode.C, the reload key, should then make the player's gun the shotgun. After 120 more steps the rifle's item should no longer be ONPLAYER, and its x position should sit within −2 to 2. That range is wide enough that the exact drop physics don't matter, while still catching a gun that gets thrown far or never lands. I check identity with Assert.Same for the rifle and check the new gun by its name, "shotgun". Checking by name probably works because the prefab instance keeps that name, but I should confirm it.

The lightning test puts the hidden enemy at (2.5, 5.5) behind a 0.6-wide block at (1.4, 4.4). That only covers a narrow angle of the line from the shot, so the test may not actually be measuring line of sight. I'll widen it into a ledge centred under the hidden enemy, 4 units wide. It then spans from about 0.5 to 4.5, which covers the sightlines to the hidden enemy up to the point where the seen one is nearer.

The comment above it needs rewording to describe a ledge instead of a block. The expected result stays the same: the bolt goes to the seen enemy and not to the hidden one or the scene's distant ground enemy.